When an import batch carries the same article code more than once, a new article is created for every row instead of later rows updating the first one. Changed existing articles can also be queued twice. Repeated codes should yield one article per code, updated in place.

Today, when an incoming row has a code with no match in existingArticles, the loop builds a new article, stamps LastUpdateVersion as brand.LastUpdateVersion + 1 and adds it to CurrentExchange.Articolo.Lista. It never records that article in existingArticles, though. A second row with the same Codice in the same batch therefore misses the lookup again and produces another article. I'll register each new article in existingArticles under its Codice right after it is added, so a repeat lands in the compare-and-update branch.

That fix creates a follow-on problem. When the update branch finds changed fields, it adds the article to Lista unconditionally. For an article created earlier in this batch, that would queue it twice. An article that appears twice in the source would probably be queued twice as well. So I'll skip the add when Lista already contains the article. Contains probably compares by reference, which is the right identity here, since the object in Lista is the same one existingArticles now returns.

A test should import two rows with the same code and different field values, then check three things. Lista holds exactly one article for that code. It carries the second row's values. Its LastUpdateVersion is brand.LastUpdateVersion + 1.